Signing a PDF that already carries signatures throws those signatures away. Today every signing rewrites the whole document, so when a second signer signs by profile, or someone signs again by certificate id, the earlier signatures stop verifying. We want each new signature appended, so the earlier revisions stay intact byte for byte and every signature in the file still verifies. Multi-party approval workflows depend on this.

Right now the signing path opens the input into a PdfDocument, builds DigitalSignatureOptions with the page index, the rectangle and an ImageAppearance, and hands the document to DigitalSignatureHandler.ForDocument with a CmsSigner. Then it calls document.Save(output, false). Saving rewrites the file from the object model, which is why an earlier signature's byte range no longer matches and a validator reports it broken.

The fix is an incremental update: keep the original bytes as they are and write the new signature dictionary, field, appearance and xref after them. Open consumes the stream, so I copy the input into a MemoryStream first, resetting Position to 0. I still open the document because I need the page count and page height to compute the rectangle. I move the rectangle, TSA choice and CmsSigner above the branch so both paths share them. When profile.appendable is anything but "0", I call PdfUpdate.Sign with the original bytes and return. Otherwise the old full-rewrite path stays. I keep that path instead of removing it because some profile may explicitly ask for it. Whether the by-id entry point sets appendable, or what its default is, needs a check in the profile code, since the test signs by id too.

The test should sign three times: by profile, by a second profile, then by id. It should assert that each earlier output is an exact prefix of the next and that the verifier reports three valid signatures. It should also check the expected signer names and that all three stamps render on the page.